Calling Stop() on the device manager does not reliably stop polling for meters. If Stop() is called while a poll is running, for example from a meter-detected handler, polling resumes on its own once that poll ends. Stop() should end polling until Start() is called again.

At the end of each poll, the timer callback in DeviceManager unconditionally calls deviceTimer.Start(), clears commandInProgress and logs it. Stop() only calls deviceTimer.Stop(). If Stop() runs during a poll, the callback restarts the timer afterwards and the Stop() is lost. A subscriber that stops from inside MeterDetectedEvent or MeterDisconnectedEvent always hits this case. Checking the timer's own state is no help, because the callback has stopped the timer itself for the length of the poll. So I am adding a stopped field. Stop() sets it, Start() clears it before doing anything else, and the callback restarts the timer only when the field is not set. I am also moving the timer restart and the commandInProgress reset inside the enclosing block. I still need to confirm exactly what that block guards, so a tick that skips the work does not touch the state of the poll that is running.

The test should stop the manager from inside the detected handler. It should then point the port at an unknown model and assert that no disconnect is raised within a timeout, since a disconnect would show that another poll ran. Finally it should restore the port, call Start(false), and check that killing the meter still raises a disconnect.